In the masked text editor, some keyboard edits end up in a bad state. When an input attempt is rejected or exits early, for example because the target position is past the end of the mask, an empty editable slot blocks it, or the text has no room, the editor's insert/overwrite mode is not restored. A later edit then behaves in the wrong mode. A caret index can also run past the last char box. A third issue is that one range-length computation seems to normalize indices in the wrong direction. Editing should leave the insert mode and caret position consistent whatever the path taken.

The input-handling routine saves the current insert mode in a local `insertMode`, and probably switches mode temporarily while it works. Several early exits return false without calling `editor.SetInsertModeFlag(insertMode)`: the `flag2` check, the loop that finds an empty `CharBoxEditable` just before `ExitAtEdge`, and the `num > num2` capacity check. Those exits leave whatever mode was set temporarily. I plan to restore the flag right before each of those returns, matching what the normal path presumably does. I'm not wrapping the whole body in try/finally, because that would change the control flow in a large method where other returns may deliberately keep a different mode. That assumption still needs a look.

In the later caret code, when `num5 >= editor.CharBoxes.Count` only `flag` is cleared, so `num5` stays out of range for later indexing. I'll clamp it to `Count - 1`, as the following `num5 < 0` branch does for the low end. In the length loop over `p_gj`, `NormalizeIndex` is passed `_hw`. The surrounding code maps text positions to char boxes, so the direction should be `_hv`. What `_hw` and `_hv` mean is unclear, and this needs checking against the other callers. Tests should confirm that a rejected keystroke at a full field or at the mask's end keeps the original insert mode, and that moving the caret past the last box doesn't index out of range.